The aggregate current-bar property across all series skips a series that reports -1 and returns the smallest non-negative bar from the others. A -1 from any series should make the aggregate -1, so callers see that some series is not ready. Other negative values should still be ignored.

Today the getter starts curBar at int.MaxValue and loops over seriesUpdates.Values, keeping any CurBar that is non-negative and smaller than the current minimum. Every negative value, -1 included, is skipped. If nothing qualifies, the result is int.MinValue, according to the comment. So when one series reports -1 and the others have real bars, the aggregate hides that state and looks like every series has data. I want -1 to win outright. The simplest way is to return -1 as soon as the loop meets it, rather than adding a flag and checking it after the loop. Returning early is correct because nothing another series reports can change the answer once -1 has been seen.

Other negative values such as -2 keep being skipped. The no-qualifying-series case still falls through to int.MinValue as before. The comment above the loop needs updating to describe this. Tests should cover four cases: a mix of -1 and positive bars gives -1; a mix of -2 and positive bars gives the minimum positive bar; all series at -1 gives -1 and not int.MinValue; and an empty collection behaves as before. Callers that treat int.MinValue as "no data" probably need a look, since they can now also receive -1.